The options window we build is missing pieces the game's own menus rely on. The Control category has no row for choosing which platform's button prompts the interface shows, so players cannot switch prompts and nothing about that choice gets saved. The go back button is a plain menu button, so submit and cancel do not take the player back the way the game expects. The category panels also have nothing to hold the selection when it would otherwise drop to nothing. We want an interface buttons row above the scheme selector, a proper go back button, and panels that keep the selection.

Right now the options window makes its go back button with Menus.Button, which returns an OnSelectPointerClear. That is a generic button that only clears pointer selection. Each category panel is a bare GameObject from Kit.Go with no Image and nothing selectable on it. In the Control panel, ControlPanel chains the scheme selector's value straight up to the go back button through Chain(null, goBack, Last(options, schemeValue)). So when the Control category opens, the first thing selected is the scheme, and no platform interface setting exists in the window at all.

For the go back button I am switching to the new Menus.GoBack, which builds a GoBackButton with its image and localized text wired in. The levels panel uses the same helper, so both places get submit and cancel going back. For the panels I am adding an Image and a NullPreventionImage to each one, the same pattern the levels panel now uses. Its navigation mode is None so it never takes part in arrow movement itself. Its only job is to pass the selection on to a real control, so the event system's selection does not drop to nothing when a panel becomes active.

For the interface row I am calling PlatformInterface(panel, manager) before ControlPanel and passing its mainValue in as a new above parameter. That has to happen before Scheme runs so the row sits first in the panel. Inside ControlPanel, the chain becomes goBack, then above, then the scheme's last entry. Up from the interface row reaches the go back button, and Down from it reaches the scheme. The doc comment also needs updating to describe the row above the selector. I prefer taking the row as a parameter over building it inside ControlPanel, because it keeps ControlPanel unaware of OptionsManager. I still need to confirm that ControlsManager's custom-scheme relinking of flexibleNavigationGO leaves the row's Down link alone.

The tests should check that opening Control lands on "Interface Buttons Value" and that Down then reaches "Scheme Value". They should check that Right sets platformUI to XBOXONE and writes platform_interface to the options file. They should also check that after a restart the platform choice is still the saved one.